The marshalling classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods instead of overriding the shared base type's members. Calls made through that base type may therefore miss each class's own serialization logic. Every class's implementation should be reached polymorphically.

Right now each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same signatures as virtual or abstract, these declarations start new slots and hide the inherited ones. The compiler probably warns about hiding, and a call through a base reference would never reach the telegram read/write code here. That is probably why the base is being given these members in the same effort. I still need to check its exact declarations.

The fix is to mark the three methods override, keeping the bodies untouched. Adding new would only silence the warning and keep the broken dispatch. The same change applies to every sibling class in icw2gcdia, icw2meta and icw2bp. Any class I miss would fail to compile if the base is abstract, or keep hiding with only a compiler warning. A test should call Marshal and Unmarshal through a base-typed reference and check that the round-tripped fields, such as DynamicPathLength, come back intact.